In MenuBase.TossRoses, the variable named speedRange actually controls how far each rose's start position is randomly offset horizontally from tossPos. It has nothing to do with speed, so the name misleads readers. Rename it so it reads alongside yRange, with the toss behavior unchanged.

TossRoses throws three roses from around tossPos. Each one gets a launch vector: refPos is rotated by a random zOffset within 30 degrees of straight up. Each also gets a start position, jittered by Random.Range(-speedRange, speedRange) on x and Random.Range(-yRange, yRange) on y. So speedRange is the horizontal spread of the spawn point, the x counterpart of yRange. The launch velocity comes only from refPos and the rotation. Calling it speedRange invites someone to tweak it expecting faster or slower tosses. xRange matches yRange and says what it is.

This is a pure rename. The value stays 3, the Random.Range bounds stay the same, and the ThrowRose.Launch call keeps the same arguments. Only the declaration and its single use in resetPos need touching. There is no behavior to test beyond confirming the method still compiles and tosses roses as before. I'm doing similar naming cleanups in HorsePlayer at the same time.